When a project loads its demography, the animals never get reproductive values (Vx) from the model life tables. As a result, mean kinship (KV) and Gene Value are computed without that weighting. Each animal should carry the Vx of its sex's model life table at its age in whole years, both at load and after the demography is rebuilt or a model life table is edited.

At demography initialization, the code drops the demography when DemogOK is false. Otherwise it builds the Overview quality collection, but only when the stages are neither generic nor age-based. Nothing passes the model life tables' Vx to the population, so pop.SetVx has no age-indexed values from the demography. I'll add a method on the project that, for each sex whose life table exists, walks whole years y for as long as y × 365.25 is at or below the last AgeDays entry. For each y it takes the Vx of the last class whose start day is at or below that point and hands it to GenPopulation.SetVxFemale or SetVxMale. I key on FemaleModelLT and MaleModelLT because those are the tables the projections use. A sex with no life table is skipped, and a null Demog returns early. The Overview check now needs an explicit Demog != null, because it no longer sits in an else branch.

The genetics refresh path elsewhere also has to call this method before SetVx, so edits reach the animals. A test should build a small pedigree with known ages. It should check that each living animal's Vx equals its model life table's Vx at GetAgeYears(). It should also check that KVCurrent and GeneValueCurrent match hand-computed Vx-weighted kinships.